Some local variable names in the button extension helpers are unclear, for example `locOld` for the localiser component, and one helper takes a needless cast plus a temporary before returning its padding. Tidy these so the helpers read plainly, with no change in behaviour.

In the text setter, `locOld` holds the `LocalizedTextMeshProUGUI` found among the button's children, and it is destroyed before the text is set. The name hints at an old value, but it is just the localiser, so I'll call it `localizedText`. The padding getter takes the `HorizontalLayoutGroup` from the parent of the first child named "Text", casts it to `LayoutGroup` to read `padding`, and stores the result in a temporary before returning it. The temporary adds nothing. I expect `padding` to be reachable on `HorizontalLayoutGroup` without the cast, probably because it is inherited from `LayoutGroup`, so I can return the chained expression directly.

Behaviour must stay exactly the same. Inactive children are still searched, `First` still throws when no child is named "Text", and a missing layout group still fails the same way. The same renaming happens in the sibling extension and misc files. A test should check that the returned padding and the text setter's effect match what they were before.